The method that loads the author-role parser from the database is hard to read because of its names. The DataSet holding the seven role tables is called errset, as though it held errors. Most of the row loops call their DataRow dt, which reads like a DataTable, while the country loop alone uses dr. Please rename these so the DataSet's name says it holds the role tables and every row loop uses one consistent row name. Behaviour must not change: the same tables are read, in the same order, into the same parser maps.

Right now the method sets MD.CmdType to DataSetToEntity and fetches a DataSet through GetDataSet(MD). It stores that in a local named errset, creates a new BookAuthorRoleParser, and then walks seven tables by index. Table 0 goes to AddRoleMap1 and table 1 to AddRoleMap2, with AuthorRoleID cast straight to AuthorRole. Table 2 goes to AddAuthorKeyword, table 3 to AddCountryItem, table 4 to AddDynastyItem, table 5 to AddToReplaceString, and table 6 to AddBookTitleRoleMap through Convert.ToInt32 on RoleID. Nothing about the DataSet concerns errors, so errset misleads. Six of the loops name the row dt, the usual abbreviation for a DataTable, and only the Tables[3] loop uses dr. Someone reading the body could easily think they are iterating tables instead of rows.

I'm going to rename errset to roleTables and use dr in every loop, which also lines them up with the country loop. One option was to pull each table into its own named local, or to look tables up by name instead of index. That would be a bigger and riskier change, because the comment says the stored query must return the tables in a fixed order and I don't know what names the query gives them. The comments about positional order and the unboxing cast stay as they are. I am not touching the cast or the Convert.ToInt32 call. Swapping the unboxing cast for a conversion would change which column types are accepted, and that falls outside a rename.

There are no edge cases in the logic itself, because every call, column name and table index stays the same. The only thing to check is that each dt inside a loop body becomes dr, so no stale reference is left. Since dt would not resolve outside its own loop, the compiler would catch a missed one. Both names are local, so no other code depends on them. The FTP helper class is getting the same kind of cleanup, with flag becoming success or exists and str becoming entries, but those are separate methods and nothing here depends on them.

A test should load a DataSet of seven small tables and confirm the parser ends up with the same role maps, author keywords, country and dynasty replacements, replace strings and book-title role entries as before. That pins down that table order and column mapping survived the rename. Compiling cleanly is already most of the assurance here.